The OpenAI-compatible chat provider no longer fits the shared model request it is handed, and the add-in must also build for .NET Framework 4.8. Today the provider reads a per-token callback that requests no longer carry. It always sends an output-token cap, even when none is configured. It flattens system blocks its own way rather than the way other providers do. The provider should stream text and reasoning deltas to the round's observer as separate kinds. It should send a token cap only when one is set, and build system instructions and tools the same way as the rest of the pipeline.

Right now the provider builds its system text with OpenAiBedrockMessageConverter.ConcatenateSystemBlocks and builds messages and tools from that same converter. It always calls ApplyMaxOutputTokens with request.Inference.MaxTokens. It passes request.OnToken straight into ParseSseStreamAsync. The request has changed shape. Streaming now goes through request.Observer, which has separate Text and Reasoning sinks, and MaxTokens is now optional. The shared helpers have moved as well. System instructions come from PromptPrefixWire.Instructions, and the converter is now OpenAiModelMessageConverter. Its BuildToolsArray also takes the conversation messages, probably so that tools already used in the history stay declared. I'll check that against the converter.

I want to leave ParseSseStreamAsync unchanged, since its parsing is already correct. So I'll keep its Action<int, string, bool> signature and write a small adapter at the call site. The adapter ignores the index and sends each delta to observer.Reasoning or observer.Text depending on the flag. When there is no observer, it passes null, just as before. For max tokens I'll use a pattern match, so the cap goes into the body only when a value exists. When it is absent, the body has no cap and the provider's own default applies. The temperature rule stays as it is. The non-streaming path also stays as it is. The SSE reader switches from await using to a plain using. On net48, Stream has no DisposeAsync, and the Bedrock client needs the same change.

Tests should check four things. First, the request body has no output-token field when MaxTokens is null, and has one when MaxTokens is set. Second, reasoning deltas reach only Reasoning and text deltas reach only Text. Third, a request with no observer still streams and parses without error. Fourth, the system text matches what the shared prefix builder produces for the same blocks.